When a paragraph is checked while the user types, any "%22" in it goes to the service as-is, while a full document scan sends a quote mark there. Findings later in that paragraph then land at the wrong place. The typed paragraph should be sent exactly as the full scan sends it.

The full document request already sends the text with "%22" turned into a quote, and the existing test relies on that when it maps "seperate" back to the document. The paragraph path differs. When a request is built for a given paraNum, the text item's Text is taken straight from ACPParagraphs[paraNum - 1] in the mapper and from paragraphArray[paraNum - 1] in the manager, with no replacement. So the auto scan sends "a%22b" where the full scan sends a quote. Every offset the service returns after that point is off by the length difference.

I'll apply the same Regex.Replace of "%22" with a quote in both builders. I could decode inside GetCurrentParagraphText instead, but that text is probably also used to map results back, so decoding only at request time seems less risky; that still needs a look. Every occurrence is replaced, and text without "%22" is sent unchanged. In the existing test I'll compare the paragraph request (GetCurrentParagraphText(1), paraNum: 1) with the full request's text. The paragraph text probably lacks the trailing '\r', so I'll trim that from the full request's text before comparing.